The coupon listing ignores what kind of coupon is being asked for and which device the request comes from, so users see coupons of other types and coupons not meant for their platform (PC, mobile web or app). The list should show only coupons of the requested type that are enabled for the requesting device.

Today the query condition is built only from optional filters such as ReleaseUserId, which is added when m_User is set. Nothing in the condition uses m_CouponType or the request device, so every coupon type and every platform comes back. The coupon kind lives on F8_CouponTypes as CouponType, not on the coupon row, which is linked by TypeId. So I'll add a subquery, TypeId in (select Id from F8_CouponTypes where CouponType=…), and cast m_CouponType to int. The condition may still be empty at that point, so the " and " goes in only when it isn't.

After that clause the condition is never empty, so the device filters can simply append " and DeviceP=1", " and DeviceM=1" or " and DeviceApp=1" for CachePage.RequestDevice values 1, 2 and 3. Any other value adds no device filter. I assume those columns exist on the coupon table, which still needs checking. A subquery keeps this inside the existing string condition without touching the data call. Tests should check that only coupons of the matching type are returned, that each device value filters on its column, and that an empty prior condition gives valid SQL.